The test host only ever runs the world as the server itself, so nothing that takes the client path can be driven from typed lines. That covers requesting a scan or clean from a dedicated server, the admin-status refusals, and the server-presence ping. I want a typed command, "connect host [admin]", that joins the running world as a client under a given host name and optionally makes that name an admin. After it, typed lines should act on the client. Then tests can check that an admin client's requests are carried out by the server and a non-admin client is refused. The help text should list the command.

Right now the host's line interpreter handles key, hold, release, aim, scroll, click, frame, console, list, help and quit. Every one of them acts on the single ZNet.instance, and that instance answers true to IsServer(). That means the client branches of the mod are never reached: a console mdscan sent as a client, the server refusing a non-admin, and the client's own game refusing his clean all stay untested.

I'll add a Connect(hostName, admin) helper. It takes the current ZNet as the server and bails out with "Already connected." if that instance is no longer a server, because a second connect would try to join from a client. When asked, it adds hostName to the server's m_adminList before joining, so the admin check on the server can see it. It creates a fresh ZRoutedRpc, probably so the client gets its own routed-RPC state. It then builds a "_ClientMain" GameObject, adds a ZNet and calls its Connect(server, hostName), and adds a Game component so the client's game starts. Finally it runs one frame and prints a confirmation.

A new routed RPC means only the handlers that Game.Start registers again can receive messages. That is worth pinning down. It probably depends on Connect(server, hostName) on ZNet and on ZNet.instance switching to the client, which need a look in the other host files. The "connect" case reads p[1] without a length check, so a bare "connect" will throw. The help line gets "connect host [admin]". Tests should connect alice as admin and see the server carry out the scan and cleans. They should connect bob without admin and see both refusals with no ZDOs lost. They should also check that the server flag is cleared at game start and set again after connect.